Some crossword hints in this file don't match their slots. In the first level shown, the sixth word's hint says 4 letters but the slot is longer. In level 90, a word passes through cells that are never switched on and have no answer letter, so it can't be filled. Every hint's letter count should equal its slot, and every slot cell should be playable, so no level is unwinnable or misleading.

In the first level, guide_arr[5] reads "۱ کلمه )۴(", but its word has five cells, so the hint needs ۵. Level 90 sets its board from two parallel arrays. arr holds 18 cell indices and ansarr holds their 18 letters, and the loop over arr uses them to fill the board and collect corrarr. Cells 32 and 56 aren't in arr. A word in this level probably runs through them, so they stay hidden with empty answers and the slot can't be finished. My fix is to add 32 with "م" and 56 with "د", keeping index order so each letter stays at the same position as its cell. I'll also update both array sizes to 20 and fix the comment's count. The eight-cell run 38 to 45 stays one tag1_list entry. I'm choosing to add the missing cells rather than shorten the word's tag list, because the hint and the word need those letters. I still need to confirm that "م" and "د" are right by checking the crossing words at 32 and 56.

Several other levels have the same kind of drift, so the hint strings there need correcting too. The test should check every word in every level whose tag list is non-empty: its cells are distinct, each cell is active with a non-empty answer, and the hint's comma-separated lengths add up to the cell count. It should also pin the right-to-left order of two-word hints.